The invoice form's expected-VAT check should base its computation on the amounts recorded on the document itself, and the option it passes to the VAT service should say so plainly. Today that option is named after live POS items, which misdescribes what this caller relies on.

The invoice form works out the document date, treating `DateTime.MinValue` as no date. It then checks `IsPricesIncludeTaxApplicable` and calls `InvoiceVatService.ComputeExpected` with the lines, `num`, `_hdrDiscount`, a named boolean `includeLivePosItems: true`, the nullable date and the prices-include-tax flag. It returns false when the result is null, not applicable, or has an expected tax of zero or less. The service's fourth parameter is being reworked so that it expresses using the document's own amounts rather than live POS items. Because this call passes the flag by name, it will stop compiling once the parameter is renamed. It has to move to `useDocumentAmounts: true`.

I keep the value `true`. I also keep it as a named argument in the same fourth position, so the positional date and flag that follow still bind correctly. Passing a bare `true` would compile, but it would hide the meaning. Other callers of `ComputeExpected` probably need the same review. A test should pin down that the form's expected tax comes from the document's line amounts and that a zero or inapplicable result still returns false.